Scrolling the global scoreboard up from the second page to the first one does not show the top page. It jumps to the page holding the player's best score instead. Scrolling should always land on the page it asks for, the first page included.

Right now FillScoresGlobal uses `page` to tell apart what the caller wants when the position is Home. With page 0, Home loads the player's best-score page. With any other page, it is quietly turned into Explicit. The scroll-up and scroll-down handlers in ScoreUI call it with Home and the new `_globalPage`. So when a decrement reaches 0, the request is read as "show my page" and the user gets taken away from the top of the list. Page 0 is a real page, so it cannot also serve as a sentinel.

I will make the position carry the intent on its own. The scroll handlers pass Explicit, and the Home-to-Explicit rewrite goes away. Home then always means the player's page, whatever `page` is, and the method comment needs to say that. Other callers that pass Home with a nonzero page still need a look, because they now get the player's page. A test should scroll down once and then up once, and check that page 0 of the global list is shown rather than the player's page.